The document tests check the happy paths for delivery orders and quotes, but nothing checks what happens when the user tries to finish one that is incomplete. A document with no articles, or one with no customer ID number, should be refused with the program's own warning messages. Loading a quote by a number that does not exist should select nothing and load no lines. A test should pin down all three refusals and their exact message texts, and show that no invoice lines leak into the main screen, so later changes cannot quietly break this guarding.

The suite already has helpers that drive the main form. CajaAbierta gives a Frm_Main with the register open. Opcion opens a child form by its hotkey and runs a callback on it. Tecla fires a form's KeyDown handler by name, Llenar fills the customer fields, and Mensajes collects the message boxes shown. Delivery orders (Alt+K) and quotes (F9) seem to share the same keyboard flow. F2 tries to finish, and Escape leaves. So one callback can serve both. It presses F2 on the empty document, enters a customer with an empty ID next to a barcode (probably so the document gets an article but still no ID), presses F2 again, then escapes. I would rather reuse one sequence than write two near-copies.

For a quote number that doesn't exist, I open Frm_CargarCotizacion with F10 and type a made-up number, CT99-99999999, into txt_filtro. Pressing Enter on the filter should leave no row selected. Escape closes the form. I still need to check that the Enter handler really tries to continue and shows the "select a row" message, and does not just filter quietly.

The test then asserts the exact order of messages. First comes the incomplete-document text, then "Debe ingresar una cedula", once for each of the two forms, and finally "Seleccione una fila antes de continuar.". It also asserts that DatosFactura's LINE table is still empty. That shows the failed load added no lines to the main screen. Matching the exact text catches wording changes as well as lost checks.